In the ball-bounce collision handler of QuadController, the local names are hard to read. The velocity copy is called `vv`, and the skin lookup is stored in `checkSkin`, which reads like a yes/no check rather than a skin number. Rename these locals so the handler says what it holds. Bounce heights per ball tag, the skin-2 extras on the largest ball, and the write-back of velocity must all stay exactly as they are.

OnCollisionEnter2D reads the colliding body's Rigidbody2D velocity into a local `vv`. It then overwrites only the y component according to the tag: 5.5 for Ball_s, 6.0 for Ball_m, 7 for Ball_l and 8 for Ball_xl. For Ball_xl it also reads the current skin into `checkSkin`, and when that equals 2 it plays the rock bob animation and the gold-skin crash sound. At the end it writes the local back to the rigidbody. Nothing is broken here. The names are just opaque, and the comment about Vector2 being a copied struct refers to `vv` by name, so the comment has to follow the rename. I'll use `velocity` and `skin`. This matches the cleanup of cryptic parameter names going on in GameProgress, where parameters like `nn` and `forurlocked` become `skin`.

The write-back must stay. Because Vector2 is a struct, dropping it would silently stop every bounce from taking effect. Naming a local `velocity` while it is read from the `.velocity` property is fine in C#, since the property is always reached through the rigidbody. There is no behaviour change, so there is nothing new to test. A check that each tag still gets its y speed, that x is preserved, and that objects with other tags, such as coins, come back with their velocity unchanged would confirm the rename is purely cosmetic.